Opening every recorded entry from a recorded-result preview is unreliable. When the imported dataset comes back with a SQLite database, the open fails with "Recorded result has no exact reopened report reference." instead of showing the saved report view. Even when it succeeds, the new tab does not come back on the item the user had focused. The preview's captured report view, focus and scope should carry over into the opened session in every case, and the opened tab should take over the recorded result instead of leaving it with the preview.

When "open every recorded entry" runs, the click handler captures the displayed revision, the published report view (`saved`), the selection scope and the focus. It then calls `_window.AddPreparedIndexedSessionAsync`. The `useCurrentView` callback returns `saved` only when `imported.SqliteDatabase` is null and throws `InvalidDataException` otherwise. That exception is what users hit when the reopened dataset is database-backed. `restoredFocus` starts as default and `scopeNotice` stays null. Unless something outside this handler sets them, which I still need to check, `restoreFocus` gives null, `getFocus` gives null, and the `metadataFor` handoff drops the focus.

The saved view was captured from this same recording, so its validity doesn't depend on whether the reopened dataset uses SQLite. I'll have the view-preparation callback always return `saved`. That is simpler than trying to build an "exact reference" for the database case, and it keeps the tab identical to what the user saw. For focus, I'll resolve it up front: look up `focus` in `Model.Tree.Items` and take the item's `NodeId`. A focus key that is not in the tree, or a missing tree, gives null, so nothing is restored. A node id is more likely to survive the reopen than a display key.

The handoff tuple built with `ToRecordedResultHandoff` goes away. Instead the new session takes ownership through a model call that detaches the recorded-result owner, so the preview stops holding it once the tab exists. The parameter names change to `prepareView`, `restoredFocus`, `runtimeHandoff` and `tabRole`. That means `AddPreparedIndexedSessionAsync`'s signature probably changes with it, and every other caller needs a look. I also need to confirm that `DetachRecordedResultOwner` exists on the model and behaves correctly if the open is cancelled or fails before publication. The `IndexedExpectedError` catch path should leave the preview usable.

In the report-options path of the same window, the aggregation-scope address now exposes its kind as `Key` rather than `SemanticKind`. The options dialog helper is now `ChooseReportOptionsAsync` and takes the view kind right after the dialogs. I'll update the kind comparison against "scope" and the argument order. The mapping to `DirectoryPage`, `DirectoryHierarchy`, `ExtensionPage`, `ScopedExtension`, `ScopedDirectoryPage` and `ScopedDirectoryHierarchy` stays unchanged.

Tests should cover these cases:
- Opening a recorded result whose reopened dataset carries a SQLite database publishes `saved` without throwing.
- A focused item present in the tree is restored by node id in the new tab.
- A null or stale focus restores nothing.
- After success, the preview no longer owns the recorded result.
- The report-kind mapping for a "scope" address at depth zero and deeper still picks the extension kinds.